When a task agent or process agent connects or disconnects and the server has no agent record for that session, logging the session throws and the connect/disconnect audit is lost. Separately, some events that end up with no recognised event type, such as a move with no construct, are still stored and pushed to subscribers as meaningless general events. Subscription changes can also be made from several connections at the same time. Agent sessions should always be audited, events of unknown type should not go out, and subscription bookkeeping should hold up when several connections change it at once.

In the connect and disconnect logging, the TaskAgent and ProcessAgent branches build the event's Data string with `Agent.ID`. The caller passes the agent construct, and it can be null when a client connects under a name the server does not know. In that case the `string.Format` call throws a NullReferenceException before the event is recorded, so the session leaves no audit at all. The EventText only uses AgentName, MachineName and ClientIP, so only the Data line depends on the agent object.

The simplest fix is `Agent?.ID`. `string.Format` renders a null argument as an empty string, so the Data keeps its shape ("AgentID:" with nothing after it) and anything that splits on the pipes still gets four fields. I prefer this to returning early or inventing a placeholder ID. The connection really happened and should be audited, and an empty ID says honestly that no agent record was matched. I make the same change in all four places, for both agent types and both directions.

The second problem is in the shared path that runs after `SpecificLogging(generalEvent)`. It guards the store-and-notify step with `if (generalEvent != null)`, but by then the event has already been created, so the guard is always true. An event whose type was never set, for example a move logged with no folder or construct, still goes down the persistence and notification path with `GeneralEventCode.Unknown`. I am changing the guard to check `EventType != GeneralEventCode.Unknown`, which is what the null check was probably meant to do. `SpecificLogging` still runs before the check as it does now. I need to look at whether any caller sets `Unknown` on purpose and expects the event to be kept. I also need to confirm that the null check was never actually needed, because dereferencing `generalEvent.EventType` would throw if a null could reach this point.

The subscription methods `AddDefaultSubscription`, `RemoveSubscription` and `ModifySubscription` read and write `m_Subscriptions` with no synchronisation. These calls arrive from different client connections, so a check-then-add can race and cause a duplicate-key exception, or corrupt the dictionary while it is being modified. I am wrapping each method body in `lock (m_Subscriptions)`. The dictionary is private and already the natural object to lock on, and the work inside each lock is small. A concurrent dictionary would also work, but `ModifySubscription` changes the Subscription object after looking it up, and a lock covers that too. Whatever code walks `m_Subscriptions` to decide which connections get an event should take the same lock. That still needs a look, because locking only the writers leaves enumeration exposed.

Nothing else in this file has to change for these fixes. Related hardening is going on elsewhere in the server, such as locking around run item removal and failing bulk deletes loudly. It is not needed for this change.

A test should license audit tracking and subscribe a connection to all audit events. It should then log a TaskAgent connect and disconnect with a null agent and a null agent ID, and log a move event with no folder or construct but with a user. It should assert two things. First, exactly two rows whose EventType starts with TaskAgent end up in the constructs table, which shows the null agent no longer throws. Second, the subscriber's queue of general-event notifications is empty, which shows the Unknown-typed move event was not broadcast.